In the Panel Editor, dragging a free list field onto a list column turns it into a column and gives it a new list tab order. When the dragged field's tab order sits just before the target column's, no renumbering is needed. Today the field still takes the target's tab order, so two fields share one tab order. Instead, in that case the field should become a column and keep its own tab order. The designer test for list drops should cover this adjacent case and not only the case where renumbering happens.

In the list-drop handler, DstTabOrdPane starts as the target field's getTABORDERLIST(). If SrcTabOrdPane is not equal to DstTabOrdPane minus one, the handler shifts the fields in between. Depending on direction, it may also lower DstTabOrdPane by one. Field.setTABORDERLIST(DstTabOrdPane) then runs in every case. When the source sits immediately before the target, the existing comment says nothing is renumbered, which is right. But DstTabOrdPane still holds the target's value, so the dropped field is stamped with the target's tab order and collides with it.

The smallest correct fix is an else branch on that same condition that sets DstTabOrdPane to SrcTabOrdPane. No renumbering is needed and the field's position in the tab sequence is already right, so it just keeps its own value. Skipping the setTABORDERLIST call would also work, but it would split the one assignment path in two. Assigning the value keeps the flow uniform. I'll extend the comment to say the field keeps its tab order. The code comment says the same shift logic exists in the drop handler. That other site probably needs the same look, but I'll check it separately rather than assume it.

The existing DesignerTests case only makes Codice a list column and drops Ragione sociale on Codice. That path renumbers, and the test expects tab order 0. It never reaches the adjacent branch. I'll also make Citta (guid ...0003) a list column in the setup update, so Codice (80 px) and Citta (120 px) are the columns. Ragione sociale (guid ...0002) stays the free field.

The first drop of Ragione sociale at 100 mm from X 10 px lands past both columns. It should leave the field unchanged and produce no "Errore in". The second drop at 54.2 mm lands on Citta, whose tab order follows Ragione sociale's. After Salva, the test pins RTC_InList as L and RTC_TabOrder2 in RTCU_PanelFields as 1. The 1 is the field's own tab order, not Citta's. The earlier assertion on RTC_Pos1 being 113 stays untouched.